Tests that need a game run fed from a custom command source, such as the title test whose server starts mid-input, cannot use the shared game-run helper. They duplicate its console capture, assembly loading and argument building instead. Each run's load context is also never released. The helper should accept any text input, and a run should be cleaned up after it plays.

Right now GameRun.Play takes the commands as a string and wraps them in a StringReader itself, so a caller whose input is a custom TextReader has to redo the whole thing. PlayThenServe in the title tests does exactly that: it loads "example", builds args, redirects Console.Out and invokes Run by reflection. That copy can drift from the real helper, and it is the only reason those tests import System.Reflection. The context is never unloaded either. I'll add a TextReader overload that does the work, with the string version delegating to it. Rather than exposing the argument layout, I'll let callers pass their reader through. Then PlayThenServe shrinks to calling the proxy-setting Play with its Commands reader and disposing the server afterwards.

For unloading, I'll call Unload in the same finally that restores the console, so it runs even when Run throws. That makes a run single-use, and the doc comment should say so. Any test that plays one GameRun twice will probably need a look. Tests should check that the title scene with the mid-input server gives the same output as before, and that the console is restored after a failure.